Asking a CDP data item for its data length throws when the item's data was never read. This can probably happen with an item declared with no data, or one cut short at the end of a datagram. Callers should get a length of zero instead of an exception.

Right now GetDataLength on CdpDataItem returns mData.Length with no check. When an item is built without its data, mData is probably null, and the call fails. Both cases I care about still seem to leave an item in GetDataItems: one declared with zero bytes, and one whose declared bytes run past the end of the buffer. Asking that item for its length should not fail. I want to treat a null mData as zero in GetDataLength itself. The other option is to make every parser fill in an empty array. That touches more code, and it still leaves the accessor open to the same failure from any other path. Whether GetData should behave the same way still needs a look.

The test uses the CdpBytes helper to build a packet holding a single item of type 319. In the first case the item has an empty payload. In the second, the packet has a four-byte payload and the last byte is cut off. For each, the test asserts that exactly one item comes back and that its length is zero. That pins both that the item survives and that the accessor does not throw.